Loading a saved custom leg configuration fails when any of the NumberFront or NumberBack values for the right or left leg is empty in the stored XML. These fields are optional, and configurations saved without a number should load, with the missing number kept as "not set" instead of throwing a format error. Today one blank number stops the whole parameter from being read back, so users cannot reopen such configurations.

When the XML deserialization reaches the custom-configuration branch, where it sets _setPositionInRuntime and _allowAnyPosition to false and _configurationOption to ConfigurationOptions.Custom, it reads four numeric fields, NumberFront and NumberBack for both RightLegConfiguration and LeftLegConfiguration, with int.Parse on the element's Value. An element that exists but is empty gives an empty string, and int.Parse throws on that. Probably the leg configuration properties are already int?, since an empty number is a legitimate state to save, so the serializer writes an empty element and the reader cannot round-trip it. I should confirm the property types before relying on assigning null.

I'll add one small static helper that returns null for a null or empty string and otherwise calls int.Parse, and use it for all four reads so the handling stays in one place. I'm not switching to int.TryParse with a silent fallback, because a value that is present but malformed should still fail loudly rather than quietly become null. Whitespace-only text still throws, which is acceptable for now. A missing element would still throw a NullReferenceException on .Value, but that is a different problem and I'm not fixing it here. The letter fields already take the raw string, so they don't need changing. A test should load XML with empty number elements and assert they come back null while the letters and the other numbers keep their values. It should also check that a non-numeric number still throws.